Every test that touches shared state has to undo it by hand. The remove-product tests wrap their bodies in Try/Finally just to clear the catalog dataset, drop the default MainForm instance and end the fake VALVIVEX Backup process, and the update and self-update tests repeat the same pattern. When a test forgets a step, or a new test is written without it, leftover state leaks into later tests. Cleanup should happen the same way after every test in these classes, without each test repeating it, so the test bodies hold only the scenario and its assertions.

Each test in RemoverProdutoTestes handles its own cleanup today. The first test, which uninstalls an ordinary product through a stub uninstaller, uses a Try whose Finally calls Catalogo.catalogoDataSet.Clear(). The Backup test does more. It declares backup As Process = Nothing outside the Try so the Finally can reach it. The Finally then calls Encerra(backup), sets VelriVan.My.MyProject.Forms.MainForm to Nothing and clears the catalog. AtualizarProdutoTestes follows the same shape, with a Process variable declared ahead and a Try around the Using blocks, and AutoAtualizacaoTestes has its own Try/Finally blocks as well.

The problem is duplication, plus the risk that comes with it. The catalog dataset and the default MainForm instance are shared across the whole test run. The stub Backup process is a real process, and it outlives the test if nobody ends it. Each new test has to remember all three steps. The Try/Finally also forces the Process variable out of the scope where it is used and adds a level of nesting around the code that matters.

I want a base class, TesteQueLimpa, that these test classes inherit. Its teardown, probably Dispose, since xUnit creates a new instance of the class for each test, should clear Catalogo.catalogoDataSet, reset the default MainForm and end any stub process a test started. With that in place, the test bodies lose their Try/Finally. In the Backup test, the variable becomes a local Dim backup = IniciaComoBackup(StubBackup) inside the Using, because nothing outside that block needs it anymore. I prefer a base class to a helper the tests call at the end. A helper still depends on every test remembering to call it, and it does not run when an assertion throws partway through.

Ending the process is the part that needs care. The base can only end the Backup stub if it knows about it, so IniciaComoBackup probably has to record what it starts somewhere the teardown can find it, or the base has to look up stub processes itself. I need to check how Encerra behaves when the process has already exited. In the Backup test, the assertion backup.HasExited is expected to be true by the end, yet the cleanup must still work when the test fails before the uninstall and the stub is still running. Resetting MainForm has to happen after the form's own disposal, and it must not throw when the test never touched the default instance, as in the first test, which builds its own New MainForm. Clearing the dataset must be harmless when nothing was loaded.

AtualizarProdutoTestes and AutoAtualizacaoTestes also change so they inherit the same base and drop their manual cleanup. The self-update tests also handle Application.DoEvents after Application.Exit, so I need to look at whether that belongs in the shared teardown or stays local. The Registro, ChaveDoUpgradeCode, NoPath and CanalDoBackup Using blocks stay as they are, since they already clean up after themselves.

To check the result, the existing assertions have to behave the same: the arguments file holds "/x" plus the code in the first test and "/X" plus Backup131 plus " /qn" in the second, and the two message texts match. Running these classes in sequence should show no catalog rows or MainForm instance carried over from one test to the next, and no stub Backup process left alive after a failing test.